The set-device sync still reads button numbers through a leftover `ButtonNumber` field on the SwitchSyncSetDeviceButtonList view, and it duplicates `Button_Number`. The view's field list is being trimmed to match the real columns, so the stale entry has to go. The button-number reads in the sync code must then use the field that actually exists, or the sync breaks.

The sync reads `setDeviceButtonNumber` out of `newRow` and `newRowButton` through `dvcButtonsSet.Fn(View.SwitchSyncSetDeviceButtonList.Fields.ButtonNumber)`. The comment there says these field names must match columns of dtReturn. The view's Fields enum has both `Button_Number` and `ButtonNumber`, and `ButtonNumber` is being dropped from the enum. Once it is gone, both lookups stop compiling. They probably would also not line up with a dtReturn column anyway. The fix is to point both reads at `Button_Number`. I'm not adding an alias back, because that would only keep the duplicate alive. The same cleanup is happening in the EWSD SetDevice schema, where `Directory_Number`, `Button_Numbers`, `Extension_Number` and `PortNo` give way to `Number`, `ButtonNumber` and `Port`.

I still need to check two things. First, that the column name `Fn` returns for `Button_Number` is really a column of dtReturn. Second, that no other code still refers to `Fields.ButtonNumber` on this view. The `< 2` check on the button number stays as it is. A test should run the sync on button rows 0, 1 and 2. It should confirm that the button number read for each row is the right one, and that only buttons 0 and 1 go into the SetGUID branch.